The settings tests check a missing webSignatureSocketServer section only when its section is declared in the torbenix.renmeVia group. A config that never declares that section at all is not covered. Loading such a config should still give defaults: validation fails and WebSocketPort stays 3000.

The test helper builds a configuration document from a template. It always writes a section element named webSignatureSocketServer into the torbenix.renmeVia sectionGroup, typed with whatever sectionType is passed in. MissingRequiredSectionFailsValidation therefore covers only one case: the section is declared but its body is empty. A config file where the group lacks the declaration entirely is a different path through the configuration system. That path probably reaches ApplicationSettings through another route and needs its own coverage.

I will let a null sectionType make the template leave the section element out, and keep the same Load signature. That is simpler than adding a second template. The test then loads with null and an empty body. It asserts the same outcome as the declared case: Validate returns false and WebSignatureSocketServer still yields a default WebSocketPort of 3000, with no exception and no null. If ApplicationSettings does not handle the undeclared section that way yet, it still needs a look.